Walking backward along a level path by more than one interval but less than two returns a garbage position, because the step works out to infinity. Path nodes also sort inconsistently when only some have a path index set. Positions should be finite and go back by the right amount, and node order should be stable.

In the backward branch of the stepping loop, when perc < -1, the step is computed as perc / (int)(perc + 1). For perc between -1 and -2, for example -1.5, the cast gives 0, so the division yields infinity and the position is ruined. For perc of -2.5 the divisor is -1, so the step is 2.5 whole intervals, not the "little over one" the comment promises. Dividing by (int)perc instead gives 1.5 for -1.5 and 1.25 for -2.5. Those are positive amounts a little over one, which matches the forward branch and the carry-forward comment. A test should call GetPosition(0.6f, -2) and check that the result falls between 0.5 and 0.6, and that the run logs no errors.

CompareControlPoints has a separate problem. It checks only leftMost.pathIndex, so a node with an index compared against one without (index -1) is ordered by index on one side and by x position on the other. The comparison is not symmetric, and the sort can misbehave. I'll order by index only when both nodes have one and fall back to x otherwise. I'll also update the summary comment to say this.